The code that reads registry values for the shell-verb menu uses a local named `num0` for the position of the first null character in each decoded string. The name says nothing about what it holds, so the length checks and trimming are hard to follow and easy to get wrong when edited. I want the variable renamed so its purpose is clear, with behaviour unchanged: same limits, same error message, same trimming.

The method decodes registry data with `Encoding.Unicode.GetString(lpData)` three times: for the ProgID, for each verb name, and for the default value of each verb other than OPEN, EDIT or PRINT. Each time it calls `IndexOf("\0")`, keeps the result in `num0`, rejects the string if that position is too large, and then calls `Remove(num0)` to trim at the terminator. The ProgID check shows a message box and returns `Err`. The other two checks `continue` the loop. The thresholds differ: 255 for the ProgID and the default value, 256 for the verb name. `num0` looks like a counter or a leftover placeholder, and it is reused across all three sites. A reader has to trace it back each time to see it is the index of the null terminator. I rename it to `indexOfTerminator` everywhere it appears. A single local declared once and reassigned still fits, because the three uses are sequential and never overlap.

This is a name change only. I keep the comparisons exactly as they are, including the 255 versus 256 difference and the message text, so nothing observable shifts. One thing the name makes more visible is that `IndexOf` returns -1 when no terminator exists, which `Remove` would reject. That case is not changed here and probably deserves its own look. No other file should need edits, since the variable is local. A test, if one exists around this menu-building code, should show that the same ProgID and verb entries come out before and after.